Several test classes spell out the same "non-public instance" reflection binding flags inline, even though the shared form-test base class already defines that combination as a private constant. We want one shared definition, so the tests stay consistent and are easier to read.

In the colour dialog test, the loop over the three RGB text boxes looks up Control.OnKeyPress by reflection. It passes Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance written out in full, then invokes that method with a KeyPressEventArgs for "0"c before setting the text. The serial tests spell out the same expression twice, once for Activator.CreateInstance and once for the GetMethod lookup of OnDataReceived. clsFormTest already holds exactly this value as cFlags, but it is Private, so derived test classes cannot use it.

I could add a local constant to each test class, but that just moves the duplication around. Instead I'll change cFlags in clsFormTest from Private to Protected and use it at the call sites. A VB Const is implicitly shared, so derived classes can use it directly. This depends on these test classes inheriting clsFormTest. They probably do, since they rely on its helpers, but I still need to check. The flag value is identical, so behaviour doesn't change and no new test is needed. The existing dialog and serial tests should pass exactly as before.